The error logger settles on its day's file only once, when the class is first used, so a process that runs past midnight keeps writing to the earlier day's log. That file also ignores any change to the log folder. Exception entries are mislabelled: the stack trace appears under "Error Line No" and the message under "Error Location". Entries should go to today's file in the configured folder, with labels that match their contents.

Right now `path` is a static field built once from a hard-coded folder string and `DateTime.Now`. That causes two problems. First, the date is fixed when the class is first used, so a long-running process never moves to a new file. Second, setting `folderPath` at runtime has no effect on where entries are written, because `path` repeats the folder instead of reading it. My fix is to turn `path` into a read-only property that builds the name on each read with `Path.Combine(folderPath, "ErrorLog_" + date + ".txt")`. Keeping the field and resetting it in `SaveLog` would also work, but it would keep a second copy of the state, and that copy could drift out of sync. With the property, an entry made after midnight lands in the new day's file, and a changed folder takes effect at once. Callers that only read `path` still compile. Any code that assigns to it will break and needs a look.

In the exception overload, the labels don't match their values. `Linenumber` holds the stack trace, `ErrorName` holds the short type name, and `ErrorLocation` holds the message. I'll rename the labels to "Stack Trace", "Error Name" and "Error Message" and keep "Exception Type" as it is. The variables and the console output of `ex.StackTrace` stay unchanged. Tests should point `folderPath` at a fresh temporary folder. They should check that two plain `SaveLog` calls append to today's file, and that an exception entry carries the new labels in order, with the matching stack trace, type names and message. They should also check that the stack trace still goes to the console.